The test project has several copies of the same little helpers. At least four test classes each define their own reflection-based way to set a serialized private field, and they do not behave alike. Some search base classes for the field and fail with a clear missing-field error. Others look only on the concrete type and fail with an unhelpful null reference when the field lives on a parent. Options-page tests also borrow the child-GameObject helper from the save tests, which is an odd dependency. Test fixtures should share one field setter and one child helper that behave the same everywhere.

In this options-page test file, a private static Set calls target.GetType().GetField with the Instance, NonPublic and Public flags and then calls SetValue on whatever comes back. It never looks at private fields declared on base types. If a private field such as m_hintsList is declared on a parent class, GetField returns null and the test dies with a NullReferenceException instead of saying which field is missing. To build the grid, list items and selection options, the file calls SaveTests.Child, so a menu test depends on the save tests for a generic helper. Other test classes repeat the same work: the picker fixture, the localization tests, a controller helper and BoatTests each carry a Set, and their lookup rules differ.

I want one home for these fixture helpers, MenuPrefabs, holding Child and Set, and every caller should go through it. Of the existing versions, the one that walks the BaseType chain with DeclaredOnly and throws MissingFieldException is the right behaviour to keep. It matches how the inspector sees inherited serialized fields, and it reports the field name when the lookup fails. I'm not fixing the simpler copies one by one, because they would only drift apart again. In this file that means replacing SaveTests.Child and the local Set with the MenuPrefabs versions and dropping the System.Reflection using, which nothing else here needs.

Every other copy has to go as well: the picker fixture, the localization tests, BoatTests and the controller helper's Set. Their callers move to MenuPrefabs.Set, and I still need to check that SaveTests.Child has no remaining users before deciding whether to keep it. Existing tests should pass unchanged. A focused test should pin down two things: setting a private field that is declared on a base class works, and naming a field that does not exist throws MissingFieldException rather than a null reference.